The form that lists special document blanks for a chosen inspectorate only reads the data, yet its toolbar has no way to refresh what is displayed. Other forms change the blanks and their statuses, so the list here can go stale while it stays open, and the inherited toolbar commands act on the full list of all blanks rather than on this view. Users need one "Обновить" button that re-reads the blanks and statuses from the store and redraws the list for the selected inspectorate.

At present the form builds its view model, fills the inspectorate selector from InspectorateDAO, and when shown it binds the grid to SpecialDocumentListCollectionView, picks the current inspectorate and hooks SelectedIndexChanged to call Reload. An explicit Reload already follows that wiring, so the first showing is already filtered for the selected inspectorate. After that, nothing goes back to storage. Other forms change blanks and their states, so whatever sits in the context's SpecialDocumentDAO and SpecialDocumentStateDAO can drift out of date, and Reload only rebuilds the list from data already in memory.

I'm adding one "Обновить" command to the view model's Bars, built as a MyCommand with a refresh glyph from BarIconHelper. It first calls Load on SpecialDocumentDAO and SpecialDocumentStateDAO and then calls Reload. I'm not reusing the base commands, because they act on the list of all blanks, and this form only ever reads. Re-reading inspectorates isn't needed, since the refresh is about blanks and statuses. I'm also keeping the Reload at the end of the show step, after the inspectorate is selected and the handler is attached, so the list matches the selected inspectorate from the start. This needs usings for the SpecialDocument DAL and the common view-model and controls namespaces.

One edge case to look at: if no inspectorate matches Current.Inspectorate_Id, SelectedItem is null and Reload has to cope with that. I should also check that Load really replaces cached entries and doesn't add duplicates. A test should change a blank's state through a separate path, press Обновить, and confirm that the grid shows the new state and still lists only the selected inspectorate's blanks.